Several test classes each define their own small helper that reads an object's position, and the story test reaches into the transform inline. The Box and Pan level tests also repeat the same camera-arrow panning check word for word, differing only in the arrows' y position. This shared logic should live in one place. The panning check should also confirm that the right arrow comes back once the camera returns.

Today the test harness class Game offers an indexer by object name, plus Drawn and Label for GUI checks. Position lookups, though, are copied around. CageLevelTests has a private X helper, BoxLevelTests and PanLevelTests each have a private At(game, name), and StoryTests writes out game["Main Camera"].transform.position. I'll add a single At(name) on Game that returns the whole Vector3. Callers that need x or y take the component themselves, so one method serves the Bird-at-zero checks as well as the coordinate checks. Like the indexer, it will probably throw a null reference if the object is missing, and that is acceptable in a test.

The arrow sequence goes into Game as well. It clicks at 950, 700, runs 5 seconds, expects the camera x between 35 and 36.5, then clicks back and expects x between 9.9 and 10.5. The only thing that varies between the two levels is the arrow's y (685 or 690), so that becomes the parameter. Putting it in one place also lets me add the missing final check that rightArrow is drawn again at (934, arrowY) after the return. Both level tests then call it and drop their local helpers.